The mechanics presenter in the scaling sketch view no longer builds against the updated device helpers and shared types. Looking up the drive now yields the device brick type from RENLAVO.SysDev.Architecture, not a techno manager component. The linear motion reference list on the response also no longer accepts items added one by one. The presenter should compile again and keep answering the three requests exactly as before: linear motion references, linear motion systems, and load types. These feed the gear belt linear axis panel and the load type choices.

Today three handlers in this presenter do the same first step. They call ServoUtils.GetDevice(kernel, "Drive") and store the result in an ITechnoManagerComponent named manager. Then they use manager.ParametersManager to reach the "DeviceParameters" model. The reference and system handlers walk the sub-configurations of "LinearMotionSystem". The load type handler reads the "LoadType" attribute of "ApplicationInputs". GetDevice is now declared to return a DeviceBrick. It matches on the device id with or without the "DEV#" prefix and gives null when no brick matches. So the old local type no longer fits.

The smallest fix is to type the local as IDeviceBrick and import RENLAVO.SysDev.Architecture. Everything after that only touches manager.ParametersManager, so the lookup chain can stay exactly as it is. I could type the local as the concrete DeviceBrick instead. I prefer the interface because the presenter needs nothing beyond parameter access. The operate model's new partial class also goes through IDeviceBrick and its ParametersManager, so the interface is probably the intended contract.

The second break is in the references handler. It assigns a new List<LinearMotionReference> to resp.LinearMotionReferences and then calls Add on the property for each reference found. The Add no longer compiles, so the property is probably now exposed as a collection type without Add. LinearMotionReference itself now lives in this presenter namespace as a serializable class with seven string properties. I don't want to widen the response's property type, because that is a shared contract. One option is to fill a local list and assign it at the end. The other is to cast the property back to List<LinearMotionReference> where items are added. The cast is the least intrusive. It always holds here because the same method stores a fresh list in that property a few lines earlier. If the response's property ever held something else, the cast would throw, so I keep it strictly inside this method.

Nothing else in the handlers should move. That covers the enum lookup through EnumType<ushort>.GetValueByCode, the display value used as the reference name, the image name and app data label, and the dictionaries filled for systems and load types. Other callers of GetDevice elsewhere in the solution probably need the same retyping. Those still need a look, but they are separate from this presenter.

A test should build a kernel holding a drive brick whose id is "Drive" or "DEV#Drive". The brick's model should carry a couple of LinearMotionSystem sub-configurations. The test then checks three things. Every reference comes back with all seven fields filled as before. The system list dictionary matches the configurations. The load type dictionary matches the LoadType enum entries.